Deleting a session from the session grid leaves the editor in a bad state on Mono. When the removed row is not the last one, the grid reports a selection change on a shifted or already-empty row while the row goes away. The editor then no longer matches the session that is left, and pressing Save can write wrong values. After a delete, the editor should show the remaining session, and Save should leave that session exactly as it is. A session that was just added and saved should also be removable from the database with the same delete button.

Today the delete branch for `colSessionDelete` in the `dgSession` cell-click handler asks for confirmation. It then either removes the stored session, when `SessionId` is set, or just calls `dr.Delete()` for a row that was never stored. `DgSession_SelectionChanged` stays attached throughout. On Mono the grid moves the selection while the row is dropped, so the handler fills the editor from a row that is shifting or gone. The current test avoids this by deleting only the last row (index 1), and its comment says so. It therefore never covers the case that goes wrong.

My fix is to detach `DgSession_SelectionChanged` for the length of the delete. After the row is gone I reattach it and call it once directly, so the editor is filled from whatever is selected at that point. Guarding inside the handler with a "deleting" flag would also work. Detaching is more local, though, and the explicit call after the delete is needed anyway, because the editor has to be refreshed even if Mono raises no event afterwards.

The session test should now delete row 0 instead of the last row. It should check that one row remains and that `tbSessionName` shows "Workshop Wartungsplanung". It should then press Save and confirm that the table holds only that session, autoid 2, with its name, place and external speaker unchanged. In `NewSessionStoresInternalSpeaker` I also pin the `cbTime` items: an empty entry, "09:00 - 10:30" and "11:00 - 12:30". After saving the new session, deleting grid row 2 should remove 'Neu' from the database. That shows a freshly saved row carries its `SessionId` and takes the stored-delete path, not just the local `dr.Delete()`. Whether that already holds in the save code still needs a look.